The CLI's exit codes are scattered as bare integers (0, 1, 250, 251, 252, 253, 254) throughout the command handlers and stores, including the policy command. Nothing in the code says what each number means. That makes the codes easy to mistype or let drift apart between commands. Scripts and agents that drive dns-client depend on these codes to tell a denial from a needed approval, a usage error, a timeout or a broken configuration. The exit codes need one shared, named definition that every command uses. The numbers callers see must stay exactly the same.

Right now the policy command hard-codes its exit statuses. A missing or unknown subcommand and a wrong argument count throw CliException with 252. Successful allow, deny, remove and list return 0. `policy check` maps Allow to 0, Deny to 254 and anything else to 253. The same literals show up elsewhere with the same meanings. RecordCommand returns 254 on a deny, 253 when an unknown decision isn't overridden by --once, and 251 on a timeout. The stores throw 250 when a policy, session or credential file is invalid. AccountCommand returns 1 on provider errors. The meaning of each value lives only in the reader's head, and nothing checks that "denied" is the same number in PolicyCommand and RecordCommand.

I want a single set of named constants: Success, ProviderError, ConfigurationError, Timeout, UsageError, ApprovalRequired and Denied. Every call site should use them. I'm using plain int constants rather than an enum because CliException already takes an int and handlers return int. An enum would mean casts at every throw and return, or changing signatures across the whole command layer. Constants keep the edit mechanical and keep the numeric values the public contract. Each constant must hold exactly the value it replaces, so that no caller notices any change.

In this file the mapping is direct. Every 252 becomes UsageError: the missing subcommand, the unknown subcommand, the ParseRule arity check and the check arity check. Every return 0 becomes Success, including the list paths for JSON, the empty namespace case and the normal case. In the check switch, Allow becomes Success, Deny becomes Denied and the discard arm becomes ApprovalRequired. That discard arm also covers any decision value added later, so it keeps its current behaviour. I'm not touching the messages, the control flow or the `--json` detection.

The same sweep has to reach the other users of these codes so nothing is left half-done: RecordCommand's Emit calls, QualifiedName parsing, PolicyStore validation and load, SessionStore and CredentialStore parse failures, and AccountCommand's timeout and provider-error returns. Probably other commands and the top-level handler that turns CliException into a process exit status also use literals. I still need to grep for remaining bare numbers passed to CliException or returned from Run methods. That includes 1, which now means ProviderError, but a literal 1 might mean something else in places I haven't checked.

A test should pin the numeric value of each constant: 0, 1, 250, 251, 252, 253 and 254. That way a later edit can't silently change the contract. Beyond that, I'd want end-to-end checks that `policy check` exits 0, 254 and 253 for allow, deny and unknown decisions. An unknown policy subcommand or a wrong argument count should exit 252.